The forms in the DORLADOR modules still reference the shared framework through the LORVORIX.Common namespace. The framework's types, including FormTree, ModSelecter, PropertyChangeArgs and AyMenuStrip, are now addressed as CN.Common. The screens must be updated to match so they keep building.

The Ac EditTree derives from global::LORVORIX.Common.FormTree. Its OnMenuStripChanged override takes a PropertyChangeArgs of AyMenuStrip, and both of those types are also qualified with LORVORIX.Common. The form holds no logic of its own beyond binding and a title, so only its type references depend on the namespace. Because the framework types are now reached as CN.Common, each fully qualified reference has to point there or the class probably won't resolve its base type or the override signature.

I'm keeping the global:: prefixes and full qualification as they are, and not switching to using directives. That matches the style here and keeps the edit a straight rename. The same rename has to happen in the sibling forms, such as EditShape, Selecter, EditDir, DocEditPanel and Seacher, including the Finger.Base.EditTree references. Files that use a using LORVORIX.Common directive need that changed too. The check that matters is a clean build with every override still matching its base signature. A text search should then find no LORVORIX.Common left anywhere.